On the employee attribute screen, tapping Edit binds the form straight to the attribute held in the view model's list. Typing into the number field changes that stored record before Save is pressed, so abandoned edits linger on screen until the next reload. Edits should reach the list only once they are saved.

Right now the tap handler looks up the attribute in vm.BaseEmployee.EmployeesAttributes by AttributeId and binds the edit form to that same instance. Because the number entry binds to Value on that object, every keystroke mutates the list item, and nothing undoes it if the user walks away without saving. The contact, address and experience screens share this pattern, so I'm fixing them the same way.

I'll give the form a detached copy by round-tripping the found record through Newtonsoft's JsonConvert: serialize, then deserialize into a new EmployeesAttributes. That avoids hand-written clone code that has to track every property, and Newtonsoft is already available here. The type picker still reads TypeCodeId from the copy, which carries the same value. The save path then needs a look: it probably has to work from the copy and reload rather than rely on the list item already having changed. A test should open Edit, type a new number, cancel, and check that the list value is unchanged, then save and check that it updates.